The EnvironmentVariable enum names repeat the ZALNOMEX_ and AUTOUPDATE_ prefixes that already sit in their Description values. Code that reads them looks redundant and does not match the tool's own setting names, such as Location, LogFolder, ReportEmail and IsCloud. The members should have shorter names that match those settings, and the underlying variable names must not change.

Each member of EnvironmentVariable carries a Description attribute holding the real variable name, such as ZALNOMEX_AUTOUPDATE_LOCATION. The member names ZalnomexEnvironment, ZalnomexCloud, AutoUpdateReportEmail, AutoUpdateLocation and AutoUpdateLogFolder restate that prefix. The auto-update tool's ConfigurationDto uses Location, LogFolder, ReportEmail and IsCloud, so I am renaming the members to Environment, IsCloud, ReportEmail, Location and LogFolder. Then reading a variable into a property reads the same name on both sides. I leave every Description string untouched, because that string is the name the process environment sees. Deployments that already set these variables keep working.

A rename breaks every reference to the old members, so I need to check the whole solution for usages and update them. The places that read these values into the configuration are the likely spots. Environment may also clash with System.Environment where both are in scope, so those call sites probably need qualifying. A test should check that each member's Description() still returns the same variable name.